The export options builder in module 083 refers to the video codec enum's values as Default, Mjpeg, Mpeg4 and H264. The enum only offers the Vc-prefixed names, so that code does not compile against it. It should accept the builder's names for the same codecs without changing the wire values or names.

The video codec enum is protobuf-generated. It currently has VcMjpeg = 1, VcMpeg4 = 2 and VcH264 = 3, each tagged with its OriginalName, plus a default value ahead of them at 0. The ExportOptionsBuilder in 083 uses the plain names Default, Mjpeg, Mpeg4 and H264, which the enum does not have. Renaming the existing members would break callers that use the Vc forms. Rewriting the builder means touching another module's code. Other enums in this change solve the same gap with aliases, so I follow that: add members with the same numeric values, each pointing its OriginalName at VC_DEFAULT, VC_MJPEG, VC_MPEG4 or VC_H264, with PreferredAlias = false. That keeps the Vc members as the names protobuf uses when formatting and parsing. A short comment names 083's builder as the consumer.

Values 0 through 3 must line up exactly, or exports will request the wrong codec. A test should check that Mjpeg equals VcMjpeg, and likewise for the other three pairs. It should also check that formatting a value still yields the Vc name. Parsing "VC_H264" still needs a check against the protobuf runtime, because the original name now appears on more than one member.